The fiber test result summary keeps its test parameters typed as the `FiberTestParameters` enum. It should hold them as a plain unsigned integer bit value instead. Values then pass unchanged between the model and database layers, including bits the enum may not define.

Today the loader reads the parameters column with `GetInt32(FIBER_TEST_PARAMS)` and casts the result straight to `FiberTestParameters` before storing it on `fiberSummary`. The model-side code assigns `c.fiberTestParameters` into the summary. I plan to make the summary field a `uint`. Each producer then converts to it explicitly: the loader casts the `GetInt32` result to `uint`, and the model code casts `c.fiberTestParameters`. I prefer this to keeping the enum on the summary, because the enum ties every consumer of the summary to that type. A raw `uint` carries whatever bits are stored.

The risky part is signedness. The column is read as a signed `Int32`. If the top bit is set, a default unchecked cast gives the same bit pattern as a large `uint`. A checked context would throw instead, so I need to confirm which applies here. The write path probably casts back to `int`, and it, along with every reader of the summary field, still needs a look. A test should round-trip a value with the high bit set, plus one outside the enum's defined members.